The numeric editing control used in the data grid misbehaves in two ways. Typing a number too large for the underlying type throws instead of being treated as invalid input. Clearing the value with null leaves the old value behind, so a later failed validation can restore a stale number. Both should be handled cleanly.

When the value getter parses the text, it catches FormatException and InvalidCastException and keeps the old value. The validation routine catches the same two and sets the cell's ErrorText to "Input is not a number". A digit string that is too big for the target type probably raises OverflowException, which neither place catches, so it escapes to the caller. I'll add an OverflowException catch in both places with the same handling. That keeps the old value in the getter and reuses the existing message in validation, rather than adding a separate "out of range" message.

In the setter, the null branch clears Text but leaves _initialValue and _currentValue alone. The comment even says the previous initial value is kept. OnValidating restores _initialValue when input fails validation, so after setting null, bad input brings back an old number. I'll clear both fields in that branch and update the comment to match. Tests should check that an overflowing string is rejected with the error text, and that after setting null, invalid input does not restore the earlier value.